The Spin_End analytics event still reports the Winners Wheel through the old spin-result type, sending a bar index and points earned. The spin response now carries a different Winners Wheel result that reports earned tokens and whether the bar was completed, so the event needs to follow it. Separately, claiming a pirate quest logs nothing, so we can't see which quests get claimed, what they pay out, or whether card packs came with the reward.

LogSpinEnd takes a PirateKings.Framework.DataTypes.WinnersWheelSpinResultData and sends "ww_bar_index" (BarIndex, or -1 when there is no data) and "ww_points" (PointsEarned, or 0). SpinWheelResponse.WinnersWheelData is moving to PirateKings.Web_Service.ServerObjects.DataObjects.WinnersWheelSpinResultData, so callers that pass the response's data will no longer match this signature. I'll switch the parameter to that type. I'll keep "ww_points" as the key so dashboards keep working, but fill it from EarnedTokens. The bar index is gone from the new type, so I'm dropping ww_bar_index and adding "ww_bar_completed" from IsBarCompleted. A null winnersWheelData has to keep working: points fall back to 0 and completed to false.

For quests, ClaimPirateQuestResponse now carries a CollectiblesTriggerData holding the granted card packs. I'll add a Quest_Claimed event next to LogQuestInSession. It records the quest id, the reward type, the amount, a pack count and the pack size. The count has to tolerate both a null trigger data and a null Packs collection, and treats either as 0. It uses Count(), so the file needs System.Linq in scope, which I still need to check. The claim command still needs wiring to call this once the response arrives. That work is outside this file, and I need to look at where packSize comes from.

A test should pin down the exact keys and values of both events, especially the null cases: ww_points 0 and ww_bar_completed false, and packs 0 for null trigger data or null Packs.